The salary add-on GUI test shells each rebuild by hand what the add-on's start leaves behind: the demo mandate bound to SBO_DEMO and the processing menu. Each also keeps its own message-pump helper. The copies have already drifted: only one marks the processing menu as a popup. The tests should rely on one shared setup and one pump.

Today ProcessingShell's constructor writes ExternalDBName = 'SBO_DEMO' with a raw UPDATE through CALLARELDataAdapter and then builds the CALLAREL_Processing popup and its two entries. SalaryShell's fixture does the same binding through MandatesDataSet and builds the same menu, but it never sets mt_POPUP on it. ProcessingShell also has its own static PumpUntil, which runs Application.DoEvents with a 20 ms sleep until the condition holds or the time runs out. I want SalaryShell to hold this start state in one internal static method, AsTheStartLeavesIt, that takes the mandates database name. It will use the dataset path and set the popup type, so both shells build the same state. ProcessingShell's comment about 006 B1StartupLogic.UpdateMandate moves into that method's summary.

With the pump in one place, ProcessingShell.PumpUntil goes away. The callers in the reporting, Brirelio, payment-order and posting tests switch to SalaryShell.PumpUntil, which I still need to confirm exists with the same signature and default. The CALLAREL.Data using in ProcessingShell becomes unused and can go. A regression check is simply that these tests still find their screens and menu entries after the shared setup runs.